Exchanging soul stones for gold or stamina does not work. Every attempt is refused as "not enough times", nothing goes to the server, and gold exchange always reports zero times used and zero available. The exchange counts and results should come from the server. Players should be able to trade soul stones for gold or stamina up to the daily allowance. The UI should learn when the counts change (before the game starts, after an exchange, and on a new day) and how much was gained, including any critical multiplier. Until then, this shop feature is dead.

Today the exchange entry point in ExchangeMgr runs the local checks, such as the player level from the exchange settings table, the next config row and whether there are enough soul stones. It then stops. It logs a debug warning that there is no exchange request message and returns ExchangeStatus.TimesNotEnough, so the player sees a misleading "out of times" result. The counts are also one-sided. GetExchangedTimes and GetTotalTimes read HealthTimes and HealthTotalTimes for ExchangePower and return a hard 0 for gold, because ExchangeInfo used to carry only stamina counts. Nothing ever assigns _exchangeInfo from the network. The change and result events exist but nothing in the class raises them.

The fix is to wire the manager to the server, the same way the special shop, million-luck store and recharge managers are being wired. In Init I subscribe to the info and result messages on the Protocol. In Destroy I unsubscribe, guarding against a null UnityNetWork instance, since the network singleton may already be gone at shutdown. When the info message arrives, it replaces _exchangeInfo wholesale and fires OnExchangeInfoChange. The server is the only source of counts, so I don't patch individual fields. When the result message arrives, its int type is cast back to ExchangeType and OnExchangeResNoticeEvent is raised with the count and ratio. The exchange call keeps its local checks but now builds a request carrying the type as an int, sends it, and returns ExchangeStatus.Success.

I could apply the exchange locally, deducting soul stones and bumping counts, to make the UI feel instant. The class comment is explicit that the server does all of that, so local mutation would only drift from the server's state. Success therefore means "request sent", and the real outcome shows up through the two events. The server reports new counts after each exchange, and the next-config lookup reads those counts. That means repeated taps before the reply probably check against stale counts, and the server has to be the one that enforces the limits.

This needs ExchangeInfo to expose GoldTimes and GoldTotalTimes alongside the health fields, and the two count helpers switch to them for gold. It also needs the request, info and result message classes registered in Protocol with their handler events. The class summary should describe the new flow instead of saying there are no messages. OnLogin clearing stays as it is. The message and protocol wiring needs a look to confirm that the Protocol events exist under the names I subscribe to.

A test should pin down several things. With enough level and soul stones, a request goes out carrying the correct type value and the call returns Success. When soul stones are short, SoulNotEnough comes back and nothing is sent. Gold counts are read from the gold fields, not 0. An info message replaces ExchangeInfo and raises OnExchangeInfoChange once. A result message raises OnExchangeResNoticeEvent with the matching type, count and ratio. Destroy should also not throw when the network instance is null.